The repair client grid code refers to namespaces and a qualified type name that no longer match where those types live. The language-handling and SPORTident reader libraries now live under different namespaces, and ResultsManager is now a class in ObriRio.RepairClient rather than its own namespace. The code should compile against these current locations again.

The grid base class still imports ObriRio.LanguageHandler and ObriRio.SPORTidentReader. It also imports a separate ResultsManager namespace and refers to ResultsManager.ResultsManager both in the field declaration and in the constructor, where it creates the manager with this grid, langProvider and log. The language code now sits in ObriRio.LanguageHandling, and the reader now sits in a top-level SPORTidentReader namespace. ResultsManager is a type inside ObriRio.RepairClient, the same namespace as this grid, so the old qualified name no longer resolves.

I will point the imports at the new namespaces and shorten the references to plain ResultsManager. Adding a using static for ObriRio.RepairClient.ResultsManager keeps any nested types or static members reachable without qualifying them. I am not adding aliases to the old names, because that would only hide the move. Sibling relay and repair files use the same imports and need the same renames. The check is that the project compiles and that the grid still builds its ResultsManager with the same three arguments.